The timer and score code does needless conversions. It calls ToString on values that are already strings, such as AppCount.LevelTimeRuning and CSV_ID. It also converts the whole seconds to a float and back before formatting them as "mm:ss". This clutters code that is hard enough to follow. The code should read plainly while producing the same countdown text, time-taken value and debug output.

AppCount.LevelTimeRuning is assigned a formatted string and shown directly as UILabel text, so calling ToString on it before passing it to TimeConvertedIntoSecFromString does nothing useful. The same holds for CSV_ID in the debug print. TimeFormateConverterFromInt is similar. It casts TimeInSec to float and then straight back to int before the / 60 and % 60, because the cast binds before the operator. The result is integer arithmetic on the original value. I am dropping that round trip and doing the division and modulo on TimeInSec directly. I am also building HoursAndMints in one step, without the extra hm variable. For the small values a level timer holds, the output is identical. The existing comment about negative input giving parts like "-01" still applies, because truncating integer division is unchanged.

There is one edge case. If LevelTimeRuning were ever null, ToString would have thrown at the call site, but now null reaches the parser. That path probably never happens once the countdown has run, but the parser's null handling still needs a look. A test should check that the converter gives the expected "mm:ss" for a few values, such as 250 giving "04:10". It should also check that the time taken stays TotalObjectToFindTime minus the seconds left.